The vector, iterator and allocator helpers for draw-texture parameters, and several nearby helpers for textures, terrain, objects, archive loading and U3D writing, refer to types and functions by short names that say nothing, such as std.dr, std.cd, std.ed, std.StdCopyableC, cba, cbc, cad, bzy and bst. Nobody can tell what a call does without opening its target. I want every one of these replaced with a name that describes its role, in every file that uses it, and I want behaviour to stay exactly the same. Readable names make this code reviewable and safer to maintain.

Right now this part of Module1 manages a growable buffer of SDrawTextureParameters through raw pointer arithmetic. ResetBuffer, ReleaseBuffer, AllocateBuffer and RelocateBuffer read and write three ints at offsets 4, 8 and 12 of a std.dr. GetBufferBegin and GetBufferEnd fill in a std.cd iterator. IteratorLessThan, IteratorEqual and IteratorNotEqual compare two std.ed iterators, checking the container word first and then the pointer word at offset 4. The allocator helpers take std.StdCopyableC. Further down the file, plain functions call cryptic targets: ccb when the byte at offset 12816 of the manager is zero, bzy before deleting a texture, bzo when byte 501 of a terrain is zero, brn for LoadFile, bst before deleting an object, and cde to write a string with its terminator.

The logic is fine. The problem is that the names carry no meaning. Someone reading AllocateBuffer sees cba() guarded by the 76695844u capacity check and cbc() returning storage, and has to find those functions to learn that one throws a too-long error and the other allocates elements. The same is true of the type names. The helper functions already have descriptive names, but their parameters still use meaningless types.

I'll rename at the declaration and at every use. The vector type becomes DrawTextureParametersVector. The mutable iterator becomes DrawTextureParametersIterator and the const one becomes DrawTextureParametersConstIterator. StdCopyableC becomes DrawTextureParametersAllocator, and its struct and CopyFrom signature change with it. um and eh become AllocatorHolder and PairHolder. For the functions: cba becomes ThrowVectorTooLong, cbc becomes AllocateElements, cad becomes ConstructElement, ccb becomes InitializeTextureManager, bzy becomes DestroyTexture, bzo becomes DestroyTerrain, brn becomes OpenArchiveFile, bst becomes DestroyObject and cde becomes WriteU3DFile. MakeEdIteratorAt also becomes MakeConstIteratorAt so it matches its type. I could instead add comments or thin wrapper functions with good names. Comments go stale, though, and wrappers would leave two names for the same thing. A direct rename costs nothing at runtime and changes no layout.

Overloads are the risky part. bzy becomes DestroyTexture, and DestroyTexture(CTexture*, uint flags) already exists. The call inside it becomes DestroyTexture(texture) with one argument. That has to resolve to a separate one-parameter overload and not recurse, so I need to confirm that the renamed target really takes only a CTexture*. The two GetAllocator overloads and the two DestroyRange overloads already share names, and only their parameter types change, so their arity still tells them apart. The other renamed functions should each be checked for clashes with existing members of the partial Module1 class.

Other files must change in step. The struct file for the allocator gets the new name. The background/object file calls bst several times and needs DestroyObject. The U3D header writer calls cde and needs WriteU3DFile. The loader loops call cja and cjd, which become ReadAN8Chunk and Read3DSChunk. There are probably more call sites of cad, cbc and the std types elsewhere, so I'll search the whole project for every old identifier before I call this done. Any one that is missed is a compile error, and that makes the search easy to verify.

The first check is that everything compiles with no leftover references. Behaviour should not change at all: the offsets 4, 8, 12, 501, 12816 and 60060, the 76695844u limit and the 56-byte stride all stay as they are. A useful regression test is to allocate, fill, iterate and free a draw-parameter buffer, and to release a texture and an object through the renamed paths. The test should confirm that DestroyTexture with flags still deletes only when bit 0 is set, and that it returns without recursing.